Several test classes each carry their own private copies of the same small UI helpers: checking whether a component is visible in the hierarchy, reading the TMP text behind a localized label, creating a localized label, and simulating a click. The copies differ slightly in name and signature: one takes only a Toggle, another is spelled Loc in one place and Label in another, and some tests reach into a different test class for them. I want one shared set of these helpers that every test uses, so fixes land in one place and tests read consistently.

Today the catalogue tests define their own Shown, Text, Click and Label helpers. Click takes a Toggle specifically and calls OnPointerClick with a fresh PointerEventData on the current EventSystem. A Button elsewhere in the same file is clicked by spelling that call out inline. The menu and account tests each redefine Shown. The content-view tests expose public Loc, Text and Tap helpers, and the page tests borrow those as Views.Loc, Views.Text and Views.Tap. So the same logic lives in several places, and one test class depends on another test class's utilities.

The natural home is the static App test helper. It already holds Root and Language and is referenced everywhere. I'll move Shown, Tap, Text and Label there as public statics. Tap should take any Component and cast to IPointerClickHandler. That way one helper covers Toggle and Button, and the inline OnPointerClick on the preview button collapses to a call to Tap. Text should take Component rather than Localize, which keeps it usable on both Localize labels and other components carrying a TMP_Text. I'll name the label factory Label rather than Loc, and keep the optional active flag from the catalogue version so callers that omit it behave as before. App then needs using directives for I2.Loc, TMPro and UnityEngine.EventSystems, which also lets Language drop its fully qualified I2.Loc names.

In the catalogue, menu and account tests I'll add `using static Tests.App`, so calls like Shown, Text and Tap stay unqualified. Click becomes Tap at the three toggle sites. The content-view and page tests switch to App.Label, App.Text and App.Tap, and the helpers in Views go away. AccountTests' Shown was internal static, so other classes may reference AccountTests.Shown. That needs a search before I delete it.

The edge case is the cast in Tap. Passing a component that doesn't implement IPointerClickHandler now fails with an invalid cast at runtime, where before it was a compile error. That's acceptable in tests. No new assertions are needed: the existing catalogue checks on the save file contents and the Shown/Text results after the taps already confirm the shared helpers behave like the old private ones.